Loading a config currently always overwrites the caller's variable, so a missing or unreadable config file wipes out whatever default value was already there. Callers should keep their defaults when nothing loads, and be able to tell whether loading succeeded.

Today `initialize` in RoleWeaponManager passes `weaponConfig` and `buffConfig` to `FileUtil.loadConfig` as `out` arguments. That forces the loader to assign them even when no config text is found. When that happens, the defaults are lost and the `ParseData` loop that follows may run over nothing useful. `FileUtil.loadConfig` now takes the target by `ref` and returns a bool, which lets a failed load leave the existing value untouched. So both call sites here have to switch from `out` to `ref`. For this to help, the fields probably need an initial value. I still need to check that they are initialised, so the loop over `weaponConfig` cannot hit a null after a miss.

FileUtil now sits in the global namespace, so the `using UIAssist` import is probably no longer needed here. Other callers of `loadConfig` also need the `ref` change. Tests should check four things. A missing config returns false, leaves an empty list empty, and makes `HasCfg` false. A downloaded copy takes precedence over the one in Resources. `ReloadConfig` calls the registered update callback with the config name.